The map editor forms contain small bits of noise that make the code harder to read than it needs to be. There are redundant casts, such as casting the elevation map to Map when building the array of maps to edit, and a doubled (double) cast. There are also single-use temporaries that exist only to build a status-bar string, plus vague names like a, t, temp, top/left and c. The wanted outcome is a behaviour-preserving cleanup with clearer code and no change to what users see.

In this file the elevation map's mouse-down and mouse-move handlers pass the edit manager an array of maps: the preview map and `(Map) this.finalElevationMap`. That cast is probably redundant, because `finalElevationMap` seems to derive from Map. If it does, the array initializer converts it implicitly and dropping the cast changes nothing at runtime. I should confirm the class hierarchy before relying on that. The rainfall mouse-move handler reads `GetMapData(col, row)` into a local `data` and uses it once, in the status label, so I can inline the call.

I'm keeping this mechanical rather than pulling out a shared helper for the "(x,y)     Value = v" status text. The same pattern repeats in the savagery, temperature, drainage and volcanism handlers, and a helper would be tempting. But a pure tidy-up is easier to review when each call site stays recognisable. Inlining keeps the evaluation order the same: `GetMapData` is still called once, after any edit and redraw in the same handler.

The other forms get the same treatment: inlined status-label temporaries, the doubled cast in the volcano threshold handler removed, and clearer names. Those are `assembly` for the resource loader, `step` in temperature normalisation, `srcX`/`srcY` and `pixel` in char-set tiling, where `top` held an X offset and was misleading, and `scaledBitmap` and `itemText`. No test should notice. Status text, brush edits and char-set rendering need to stay exactly the same, and a quick manual check of each status bar is enough.